The messenger notification tokens are raw GUID strings, typed out by hand in each view model and in the receivers that filter on them. If any copy is mistyped or drifts, messages are dropped without any error. Senders and receivers should share one named definition per token.

This view model sends profile and session notifications through Messenger.Default. The edit-settings command sends "1451047B-…" and completion sends "06279146-…" after Session.Save(). MessageReceived matches "486FE3B4-…" to call SaveProfileMessageReceived. Each receiver and sender holds its own literal copy, and nothing links them, so a one-character mismatch compiles fine and the message is simply ignored. I want a single place to define them, a static Messages class with const strings. The values must be const rather than static readonly, because the save token is used as a switch case label.

The values have to stay byte-for-byte the same, since other code may still compare against the old literals. I still need to search the project for any other copies. The settings dialog sender and the application-level receivers need the same swap. A test should assert that each constant equals its GUID and that a sent save message still reaches SaveProfileMessageReceived.